When the generated advertising search controller rebuilds its search URL from the current criteria, free-text values like the all-words search term, name, content, target URL and owner company go into the query string exactly as typed. A term containing a space, "&", "=", "#", "?" or non-ASCII characters produces a broken link, and the criteria are split or lost when the page reloads or is shared. Each of these values should round-trip intact, so users get back exactly the search they entered.

The URL builder checks `Model.SearchCriteria.HasValue` and each field's `HasValue`, appends a separator, and writes `Field={0}` with `AppendFormat`, passing `model.AllWords2Search`, `model.Name`, `model.Content`, `model.TargetURL` or `model.OwnerCompany` straight in. Formatting only calls `ToString()` on the value, so nothing is escaped. Any reserved character in the text becomes part of the query syntax. A search for "a&b=c" yields an extra bogus parameter, and a "#" ends the query entirely. The target URL field is the worst case, since real URLs almost always contain "?", "&" or "/".

I want to escape each value right where it is formatted, using `Uri.EscapeDataString`, which percent-encodes everything outside the unreserved set. That is what a single query component needs, unlike `EscapeUriString`, which leaves "&" and "=" alone. The fields are probably wrapper or nullable types with `HasValue` rather than plain strings, so I pass them through `Convert.ToString` first. That gives the same text the old `AppendFormat` call produced, and it returns an empty string rather than null, which `EscapeDataString` would reject. The separator and `firstHasBeenDone` handling stays as it is. Other text fields elsewhere in this method need a look too, since the same pattern probably repeats. On older frameworks, `EscapeDataString` has a length limit worth keeping in mind for very long content values.

A test should build the URL with values containing spaces, "&", "=", "#", "?" and non-ASCII text. It should then parse the query back and check that each parameter decodes to exactly the original value, with no extra parameters.